The ForceOverLifetimeModule wrappers in UnityEngine no longer build against the current Il2CppInterop runtime. Every native call passes its exception slot to `IL2CPP.il2cpp_runtime_invoke` the old way, but the runtime now declares that parameter as `out`. This breaks the constructor and each property accessor in the module. The file also carries an import it no longer needs. I want the wrappers to compile cleanly again with no change in behaviour. Native calls should still run on the unboxed payload, return the same values, and rethrow native exceptions as managed ones. The other ParticleSystem module wrappers need the same treatment.

Every accessor in this file works the same way. It declares `IntPtr intPtr = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the unboxed payload of `this`, an argument array that is null or a one-slot stackalloc, and `ref intPtr`. It then calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)` before using the returned pointer. The constructor, `get_enabled`, the x/y/z curve getters and setters, and the multiplier getters all follow this path. The problem is only in the last argument. The runtime's declaration of that parameter has become `out`, and C# does not accept `ref` where `out` is declared, so each of these call sites now fails to compile.

The fix is to pass `out intPtr` at each call site and change nothing else. I considered adding a helper that takes `ref` and forwards to the `out` version. That would leave the generated code untouched, but it adds an indirection to every interop call and hides the real signature. Switching the keyword matches what the runtime declares. The same edit is being made in the other ParticleSystem module files, including the static `_Injected` calls that pass `IntPtr.Zero` as the instance, so the pattern stays consistent across the generated surface.

I am keeping the `default(IntPtr)` initialisation, although `out` no longer needs it. Removing it gains nothing, and a zeroed local is still a sensible starting value. Under `out` the callee must assign the slot, so after the call `intPtr` holds whatever the runtime wrote: a null pointer on success, or the exception object. `RaiseExceptionIfNecessary` reads it exactly as before. The ordering still matters. The exception check has to stay immediately after the invoke and before the result is dereferenced. The bool and float getters read through `il2cpp_object_unbox(intPtr2)`, and that pointer is not valid after a failure. The curve getters wrap `intPtr2` in a new `MinMaxCurve`, which must not happen on a failed call either.

The file also imports `Il2CppInterop.Runtime.Attributes`, and nothing here appears to use it. I am dropping that import. I still need to check that no attribute from that namespace is referenced elsewhere in the file before I rely on that. The other imports, including `Il2CppInterop.Common.Attributes` and `Il2CppInterop.Runtime.InteropTypes.Arrays`, stay as they are.

A few edge cases need care. The argument pointers are built the same way as before: setters pass the unboxed `value` in a one-element stackalloc, and the constructor passes its own argument block. The `Il2CppObjectBaseToPtrNotNull(this)` calls still run first, so a collected or null wrapper throws before any native call. In the constructor and setters the return value is assigned to `intPtr2` and never used. That is unchanged and harmless, because those methods return void.

The main check is that the project compiles with no `ref`/`out` mismatch left in these module files. A runtime test should build a ForceOverLifetimeModule from a ParticleSystem, then:
- toggle and read back `enabled`;
- set and read back `xMultiplier` and `yMultiplier`;
- assign a curve to `x` and read it back.

It should also trigger a native failure, for example by calling through an invalid module, and confirm it still surfaces as a managed `Il2CppException` rather than returning garbage.